The file manager's grid context menu still picks its icons from the 16-pixel icon set by the old numbered names: copy_7148, add_7562, remove_7189, cloud_upload_7499 and cloud_upload_7500. The icon set is moving to descriptive names, and other screens are being switched over too. The file manager's copy, add files, add URL, delete files, mark for upload, upload now and download now entries should keep showing suitable icons under the new names. The menu's captions, tooltips and behaviour should stay as they are.

The context menu for GridGroupingControl is built in one With block on _App.NetObjects.Controls. Each AddToolStripMenuItem call gets its image from _App.NetObjects.RessourcenFiles.GetImage with a member of Standard.RessourcenFiles.eIcons16. At the moment those members are numbered names: copy_7148 for "Kopieren", add_7562 for both add entries, remove_7189 for "Dateien löschen", cloud_upload_7499 for the two upload entries and cloud_upload_7500 for "Dateien sofort herunterladen". Names like these say nothing about the picture. The companion edits elsewhere show the enum moving to descriptive members such as Copy, Refresh, Garbage, Delete and FilterDelete, so the old references here need to point at the new members.

Some entries map cleanly. Copy matches the copy change made elsewhere. Upload and Download suit the cloud entries, and they also fix an oddity: the download entry used a member named cloud_upload_7500, which reads like an upload icon. For the two add entries I'll use Add_Blue_2019. The suffix is unclear to me, but it is the add icon I want. For removing files I'll use Minus rather than Delete or Garbage. Those two are used elsewhere to remove single entries or clear lists, and a minus mirrors the plus on the add entries right above. I should check that Add_Blue_2019, Minus, Upload and Download really exist in eIcons16 with exactly this spelling. A missing member is a compile error, so the build will catch it, but the choice of picture is still my own judgement.

Another approach the code hints at would be to keep the old numbered members as aliases in the enum, so untouched callers keep compiling. I'd rather not. Aliases would leave two names for each icon, and it would never be clear which name is meant. The companion files already move their callers over directly, so this file should do the same.

Everything else in each call stays as it is. That covers the name passed as the constant's ToString, which _ContextMenu_Opening uses to look items up. It also covers the captions, the tooltips, including the 10 MB note on the upload entries, ToolStripItemDisplayStyle.ImageAndText and the Menu_Clicked handler. The separators and the items between the hunks are not touched. Those in-between items may also pass eIcons16 members, and I should check whether they still use numbered names that need the same treatment. If GetImage quietly returns Nothing for a value it doesn't know, the menu would show a blank image instead of failing, which is one more reason to confirm each member points at a real image.

Other users of copy_7148, add_7562, remove_7189 and the cloud_upload members elsewhere in the solution need moving as well, if the old members are being dropped from the enum. A search across the project will turn them up, and the compiler will flag any I miss.

Unit tests do little for this change. The useful check is a build with no remaining references to the old members. After that, the menu should be opened on the file grid to confirm that every entry shows a non-empty image, and that the copy, add, delete, upload and download icons look right. An automated test could pin down the same thing: build the menu, then assert that each item found by its constant's ToString key has a non-Nothing Image.